When the last open map is closed, the app ends up with that closed map still treated as the active map. The scale display and map commands then refer to a map that no longer exists. After the last map closes, there should be no stale active map, and the scale and commands should reflect that.

Right now OnMapClosed calls base.OnMapClosed and then checks whether the closing map is activeMapControl. If so, it clears it, sets the fallback through SetActiveMapControl(GetActiveMapControl()), refreshes mapScaleCommand and calls UpdateMapCommands. Only after that, when MapControls.Count is zero, does it close every other docked content and clear dockableMapViewerForms. Closing those windows can shift dock activation onto the closing map's own window, which is still open at that point. That activation probably routes back into setting the closing map as active, which undoes the reset that just ran.

The fix is to reorder the two steps: do the cleanup when the count is zero first, then do the active-map reset last, so that nothing runs after it that could reactivate the map. Blocking the activation handler during cleanup would also work, but it adds state that reordering makes unnecessary. I'll update the comment to explain why the order matters. Maps that close while others stay open behave the same either way. A test should close the last map while it is active and check that activeMapControl ends up as the fallback rather than the closed control.